Each test suite defines its own private "step the game until a condition holds" helper. They go by different names (WaitUntil, StepUntil, Until), take different budgets (frames, five-frame chunks, seconds of game time), and differ on whether they assert or return a bool. Most call sites wrap the result in Assert.True, but FastForwardTo in this suite silently ignores a timeout. I want every suite to use one shared helper with one meaning: step single frames up to an explicit limit and fail the test if the condition never holds. Tests should read the same everywhere, and no wait should be able to time out unnoticed.

This suite has a private WaitUntil(game, done, frames). It steps the game one frame at a time until done() returns true or the frame count runs out, then returns done(). Nearly every caller wraps it in Assert.True: the food-choice test, the buff click, the balloon, eating from storage, napping in bed, collapse, death, desertion and the campfire loop. FastForwardTo is the exception. It calls WaitUntil with a 200-frame limit and throws the result away, so if the clock never comes within 0.6 of the target hour, the test carries on at the wrong time of day and fails later with a confusing assertion, or passes for the wrong reason.

Other suites have the same idea under different names. The combat tests have a StepUntil that asserts internally and defaults to 300 frames. The farm tests have a WaitUntil that steps five frames per iteration for 100 iterations and also asserts. Another suite has Until, which counts game seconds using game.FrameTime. Each differs slightly in unit and in whether it asserts, so a reader has to check the local definition before trusting what a wait means.

I'll delete the local copies and route every wait through one shared StepUntil that steps a frame at a time and asserts done() at the end. I prefer asserting inside over returning a bool because every real caller wants the failure, and the one caller that doesn't is the bug. The budget will always be given explicitly instead of coming from a default. That keeps the limit visible at each call site and removes the combat suite's hidden 300. The combat calls that relied on the default therefore need 300 written in. I considered keeping a seconds-based budget like Until, but frame counts are what most call sites already use, and they don't depend on FrameTime.

Converting the other suites needs care so that their effective budgets don't shrink without notice. The farm WaitUntil covered up to 500 frames (100 iterations of five), so those calls become 500. The seconds-based calls become frame counts at roughly ten frames per second, for example 2 seconds becomes 20 frames and 30 seconds becomes 300. That mapping is probably close to the old FrameTime, but it still needs a look. In this suite the numbers stay exactly as they were (200, 60, 30, 300, 50, 120, 5, 150, 400), because the old helper already counted single frames. Only the Assert.True wrappers go away.

The one behaviour change here is FastForwardTo. It will now fail the test outright if the clock doesn't reach the hour within 200 frames at the 20000 multiplier. That is the intended result, but a test that used to limp through a missed fast-forward could start failing, and that would expose a real timing problem rather than create one. A second edge case is a lambda that captures state while it polls, as the storage and desertion tests do. Those must still run done() once more after the loop, and the shared helper's final check does that, the same way the old return did.

For verification, the existing tests themselves are the check. They should pass unchanged with the same frame limits. A deliberately unreachable condition should fail at the helper with a clear assertion instead of further down the test. FastForwardTo in particular should now fail immediately when the target hour is not reached.